Helper methods across the PDF library have names that don't match what they do. `RemovePlugin` reads an integer from a dictionary, and `ExitActivity` compresses a stream. This misleads readers and makes call sites like reading the annotation border intensity hard to trust. I want these calls to use names that say what they do, with no change in behaviour.

In this annotation file, the border-effect getter takes the `/BE` dictionary from `GenerateEditor` and reads its `/I` entry through `RemovePlugin(PdfNames.I, -1)`, which falls back to -1. The name suggests it mutates the dictionary, when it only reads an integer. Likewise, appearance stream generation passes `Resultstream.InternalStream` through `Filter.ExitActivity` and then sets `/Filter` to `/FlateDecode`. The comment says this call is the compression step, but the name hides that. The same misnamed helpers appear in the graphics, font and core files: `EnableDialog` for numbers, `AllocateControl` for strings, `InsertComponent` for double arrays.

I'm renaming them at the definitions to `GetInt`, `GetNumber`, `GetString`, `GetDoubleArray` and `Compress`, rather than adding wrappers and keeping two names for one thing. Each rename has to reach every caller in the project. Signatures and defaults stay identical, so existing tests should pass unchanged. A test could pin down that `/BE` with no `/I` still yields -1 and that the compressed appearance stream decodes as Flate.